The script-generation code still names database object kinds with the old, inconsistent identifiers: prefixed DB2 names, reversed key names, and two separate database kinds. The shared object-kind enumeration and the locator code now use a single naming set. As a result this file no longer lines up with them, and it probably no longer builds. I want its type-name parsing, constraint handling and node-path building to use the same kinds as the locator. Constraints, databases, modules, variables, mappings and views should then come through scripting the same way they do everywhere else.

This file turns locator type names such as "KEYPRIMARY", "LUWDATABASE", "MODULE" or "USERMAPPING" into SQLObject values. It reads the P/F/U/K/I letter of a constraint's extra data into a constraint kind. It also builds NodeId paths per kind: a user mapping under its server, a module member under schema plus module, a constraint under its table, a database-scoped object under its database. All of this uses names like KeyPrimary, KeyForeign, KeyUnique, LUWDatabase, Db, DB2Module, DB2Variable, DB2TableConstraint, MappingType, MappingUser, Histogram and TypedView. The enumeration and the locator side now use PrimaryKey, ForeignKey, UniqueConstraint, Database, Module, Variable, Constraint, TypeMapping, UserMapping, HistogramTemplate and View, so these references have to follow.

Most of the work is a straight rename, and I keep the logic of each branch as it is. Constraints still get no standalone CREATE and are scripted as ALTER TABLE, and "K" and "I" still both become Check. The user-mapping path still hangs off SQLObject.Server from Extra[0]. Module members still read the module name from Extra[0] or Extra[1], depending on the case. The view case still uses CoreExtensions.HasExtra to handle typed views. I considered adding alias members to the enumeration so old and new names could live side by side. I don't want to do that: two names for one kind lets the mismatch between this file and the locator creep back in.

The one change that is more than a rename is the database. "LUWDATABASE" and "DATABASE" used to give two different kinds, and both now give Database. The locator tells the two apart through the static DBType: it emits "DATABASE" and skips the INFO segment on DB2ZOS, and emits "LUWDATABASE" otherwise. The case SQLObject.Database branch here returns NodeId.Create(schema, SQLObject.Database), which is what the LUW branch did before. I still need to check what the old Db kind did in this switch for z/OS, because that database now takes this branch too. The database-scoped path that used to be built under SQLObject.Db, including the dotted fallback that splits dbObject, now uses SQLObject.Database.

Merging kinds can also produce duplicate case labels. Within this file the outer switch only ends up with one Database case. I should still compile the whole project, because other switches elsewhere may have had separate Db and LUWDatabase arms. I also leave DB2View, DB2Index and DB2Buffer alone, since they keep their names in this file. "VIEW" still maps to DB2View while the path switch matches View, and whether those two should be the same kind still needs a look.

Other files also depend on this naming. The locator already switches on Database, PrimaryKey, ForeignKey, UniqueConstraint, Constraint, Table, View, Function and Procedure. The constraint Trl classes set _constraintType to PrimaryKey, ForeignKey and UniqueConstraint. Remaining references to the old names anywhere in the project will show up as build errors, and I'll fix those as they come.

A test should pin down the string-to-kind mapping, especially that "DATABASE" and "LUWDATABASE" both give Database. It should check that "KEYPRIMARY", "KEYUNIQUE", "KEYFOREIGN" and the P/F/U extra letters give the matching constraint kinds, and that "CONSTRAINT", "TYPEMAPPING", "USERMAPPING", "HISTOGRAM" and "VARIABLE" give their new kinds. It should also confirm that the paths built for a user mapping, a module member, a constraint on a table and a database object have the same segments as before.